Several test classes each carry their own private copy of an "add a contact" helper, with slightly different shapes, one of them taking a nickname. Each copy must be kept in step by hand. The tests should share one helper that can apply arbitrary field edits, so new tests (for example on deleted fields and company display) can build contacts the same way.

Right now this backup test class has a private AddContact(first, last). It taps 添加 and newnamebtn, types the first and last name, taps save and 保存, and then goes back to the list. Other test classes have near-identical copies, and one of them bakes in a NicknameBox step. A richer version already exists in one class. It takes params edits, applies them between the name save and 保存, and deliberately ends on the MyContact page. I am moving that version up as a protected method, probably on the PhoneTest base class, and deleting the private copies.

Because the shared helper stops on MyContact instead of backing out, each call here needs an explicit Run("back") so the following steps still start from the contacts list. That keeps the flow identical: add Ann and Bob, back up, delete item 0, add Cid, restore. The other callers need the same treatment, and the nickname caller passes its nickname edit as explicit editor steps. The backup test should still pin down that the restore succeeds and that the backup stays listed after a restart.